The image and link dialog code is hard to read. Several fields are misspelled ("Externaly"), the JPEG save helpers still use Hungarian-style parameter names, and the resolution helper calls its arguments "bitmap" and "temp". Every link-creation handler calls the picked file "test". A local named after a content file is actually passed in the EAN slot. A few statements only repeat work already done. I want names that say what each value is and no redundant lines, so the external-edit and link code can be followed and changed safely. Behaviour must stay exactly the same.

This form mixes three things: image selection from the PDF view, the external-editor round trip, and a group of handlers that copy a picked file into the book's Media folders as .fro, .frz, .frv or .frf. The code works, but the names fight the reader. The external-edit state lives in isImageExternalyEdited, externalyEditedImagePath and wasExternalyEdited. Their doc comments already explain the roles: true between launching the editor and pressing Use, and set once the edited file is in the book so createBtn skips saving. The misspelling makes them hard to search for and easy to mistype next to the correctly spelled local externallyEditedFile. I rename all three to "Externally" at every use: the declarations, the createBtn check, the editor launch paths, and the Use branch that resets the flags.

The two SaveJPGWithCompressionSetting overloads take szFileName, szFileStream and lCompression. The Int64 is handed to Encoder.Quality, so "compression" is the wrong word as well as a prefixed one. It becomes quality, and the other two become fileName and stream. CopyResolution takes bitmap and temp, even though the first is any System.Drawing.Image and the resolution flows from it to the second. source and copy say that directly. These helpers are private static, so the renames cannot reach callers outside the form.

In each link handler, the FileInfo for the chosen file is called test. I rename it sourceFile in the image, audio, video, animation, interactive and document handlers. The extension logic, the target folders and the overwrite flag on CopyTo stay as they are. I do not touch the Remove(Length - 4) trick for non-image files either. That is a separate question, and a rename is the wrong place to change it. CreateNextWebLink declares contentFileName, never assigns it, and passes it as the ean argument of Data.AddedLink. Calling it ean makes it match the audio handler, which passes a variable of that name in the same position. It also makes plain that web links carry a null EAN. AudioTxtInfo becomes audioTxtInfo to follow local casing.

There are also a few small simplifications. IsDisposed == false becomes !IsDisposed. In two switches, case CheckedImageType.Current assigns checkedImageType = CheckedImageType.Current. That looks redundant, because the switch probably dispatches on that same field, but I will confirm the switch expression before dropping it. In two branches that set useOriginalFileName and disable imageCutBtn, imageExtractBtn and externalLinkBtn, there is also externalEditBtn.Enabled = false. I intend to remove it only if I can confirm the edit button is already disabled on that path, so that it is a duplicate. If it is not, the line has to stay, because the dialog relies on the editor being used at most once. I check that before touching it.

Other code changes alongside this one. The thumbnail selection form gets the same treatment: PictureBoxsInOneLine becomes PictureBoxesInOneLine, counters become index, column and row, and the literal 5 margins become PictureBoxMargin. Those are background. Within this file, the rename has to be complete. The compiler will catch any stray reference to the old field names, so a clean build is the main check.

Since nothing is meant to change in behaviour, tests should hold down the existing behaviour. Saving a JPEG with a given quality should still produce a file, both by path and by stream. CopyResolution should copy positive DPI and leave the default when the source reports 0. The external-edit sequence should still flip the button text to Use and back, and leave createBtn skipping the re-save. Each link handler should still copy to the same Media subfolder under the same .fro, .frz, .frv or .frf name. A web link should still get a null EAN.